The async message dialog sometimes shows empty or stale text, buttons and visibility. The view gets this view model as its DataContext before the message parameters are filled in, and it never learns about the new values. The dialog should always show the current message and options, whatever the order of setup.

AsyncMessageVM keeps everything in backing fields, such as mSameOptionVisibility and mOptionMsgTag, and these are filled by SetMessageParams. The class comment assumes SetMessageParams runs before the view reads any property. The view is actually bound first, so it reads the getters while the fields are still empty. SetMessageParams then writes the fields directly and raises nothing, so the bindings keep the empty values. The comment about SameOption also shows that some state is deliberately left unchanged by this call.

The simplest fix that does not depend on call order is to raise OnPropertyChanged(null) at the end of SetMessageParams. In the ViewModelBase convention this probably means "all properties changed", so the view re-reads every getter at once. I want to check that ViewModelBase passes a null name through unchanged. Raising one notification per property would mean listing many computed getters, and that list could drift out of sync as getters change. I also need to update the class summary so it no longer claims an ordering requirement. A test should bind to the model, call SetMessageParams, and check that a PropertyChanged event with a null or empty name arrives and that the properties then return the new values.